The protected string-check helpers shared by the string variable validators carry a trailing "2" in their names. The suffix's purpose is unclear, and it makes the call sites harder to read. I want plain names for these helpers across every validator that uses them, with no change in validation behaviour.

`StringVariableBase2` has two protected helpers, `VerifyInputStringSize2` and `VerifyInputAsciiCharacters2`. The size helper reads `AttributeNameEnum.VariableSize` through `AttributeReader.TryReadAttribute` and throws with the reader's status when the read fails. The other helper checks each character. Every validator deriving from the base calls one or both, each time as size first, then characters. Those validators are `StringVariableValidator`, `StringVariableValidator2`, `PackedAsciiVariableValidator`, `StringValueValidator` and `VisibleVariableValidator`.

I'm renaming both helpers in place and updating every call site in the same change, without adding forwarding aliases. Aliases would keep two names alive for the same code. Because the helpers are protected, any subclass I miss fails to compile rather than failing quietly. I'm leaving the class names `StringVariableBase2` and `StringVariableValidator2` alone to keep the scope tight. The size helper ignores its `attributeName` argument, even though one caller passes `Value`. That is a separate question that still needs a look, and this rename doesn't touch it.

Existing validator tests should pass unchanged. They should pin down three things: an over-long string reports the size failure before any character failure, a failed attribute read throws with the reader's status, and the ASCII check runs only once the size check passes.